Running the test suite while the stub servers from the README's start instructions are still running fails: the leftover servers hold the ports, so the tests' own start fails. The suite should take over cleanly, stopping any servers already running and running its own in the test data folder. The ICQ contact lists that the user's own runs built must be left untouched.

Today the test setup calls Servers("start") and, at process exit, Servers("stop"). Each call runs stubs/servers.sh through bash with only the command, so the script falls back to its own default folder. If the user has already started the servers per the README, those servers keep the ports and the tests' start fails. Sharing them is no answer either, because the tests would then read and write the ICQ contact lists that the user's runs built. My plan is to give Servers a folder argument and pass it to the script as ISIM_SERVERS_DIR. I first stop with null, which means the script's default, so the user's servers are shut down. Then I start and later stop with Global.appDataFolder, which exit deletes anyway.

I always remove ISIM_SERVERS_DIR from the inherited environment, so a value left in the user's shell cannot redirect the null case. I still need to confirm that servers.sh reads ISIM_SERVERS_DIR and that "stop" exits 0 when nothing is running, because Servers asserts on the exit code. A useful test starts the default servers first, then checks that the suite still runs and that the default folder's contact lists are unchanged.